The cloud printing client offers no call that returns the JSON description of a single printer, including its capabilities, and none that submits a print job for a named user to a given cloud print path. Callers need both to read printer options and send jobs. Unqualified `Debugger` references should also mean the project's own debugger.

The class already has `ServerExec` overloads. One takes a token and a URL. Another also takes a ticket dictionary and a separator, probably to build a multipart post. `ServerExecPost` also exists, but its own doc comment says it puts "post=" plus the body into the URL argument of the two-argument overload, which then posts with no body. So I won't build job submission on it. `Print` will get the user's token from `TokenManager.Instance.GetAccessToken` and call the four-argument `ServerExec` with the cloud print base plus `inPath`, passing the ticket and separator through. The caller therefore has to supply a leading slash in the path.

`GetPrinter` takes the token directly and calls the two-argument overload on the printer endpoint. I escape the id with `Uri.EscapeDataString` because printer ids may contain characters that would break the query.

The file imports `System.Diagnostics`, so a bare `Debugger` is probably ambiguous with the PerfectCoding one. A using alias settles it without touching call sites.

A test should check that an id with reserved characters reaches the query escaped, and that `Print` sends the ticket to the expected path with the user's token.